The AWPISHttpSocket code is cluttered with explicit casts of delegates to Delegate and of objects to their base types. These casts do nothing, and some files need a `using System;` only for them. The goal is to make event dispatch and subscription readable without changing behaviour.

In the object-dispatch method, each of the last two branches passes `this.onXmlErrorObjectEvent` or `this.onReceivedObjectEvent` to `EventsHelper.Fire` with an explicit `(Delegate)` cast. A specific delegate type converts implicitly to `System.Delegate`, so the cast adds nothing. It is also the only reason this file imports `System`. Dropping the casts lets me drop the using directive. I should check that no other `System` type in this file still needs it, such as `EventArgs` in the event-args classes if they are declared here. The arguments still go out in the same order, so the branching and what each event receives stay the same.

The same cleanup belongs in the socket class. The add and remove accessors on the events cast both operands to `(Delegate)` for `Delegate.Combine` and `Delegate.Remove`. The constructor upcasts the configuration to `AWPIBaseConfiguration`. The failure path builds an object array by hand before firing `onConnectionEvent`. Any existing tests that subscribe to these events and check the sender and args they receive should pass unchanged.